Several video and SRT tests only check shape and pass too easily. The H.264 decode-to-UYVY test checks frame count, size and format, but never the pixels, so swapped or misplaced chroma would go unnoticed. Forcing a key frame is tested only for H.264, not HEVC. The SRT receive test passes once any audio sample arrives, even if most of the audio is lost or the receiver thread throws. These tests should check what is actually delivered.

Today the decode test in VideoTests runs 25 frames through VC264Decoder and, for the frames, only asserts on Count, Size and Format. A bad UYVY conversion, with U and V swapped, a wrong plane offset or the wrong chroma row, would still pass. The test picture is predictable: at the centre of picture 0, Y is 120, and U and V come from chroma row 60, so (240 + 60) And 255 gives 44. I can copy four bytes from frames(0).GetBuffer(0).LockBuffer() at row 120 with a 640-byte stride, offset by pixel 160 times 2, then check them in UYVY order. U and V are bytes 0 and 2 and should be near 44. Y is byte 1 and should be near 120. Encoding is lossy, so I use InRange with about ±4 instead of exact equality.

ForceKeyFrameMakesTheNextFrameAKeyFrame is written for H.264, but the body only builds Format(codec) and reads AV_PKT_FLAG_KEY, so it can become a Theory with InlineData for TSCodec.H264 and TSCodec.HEVC. The expectation stays the same: a key frame every KeyFrameInterval (25) pictures, and one on the picture after ForceKeyFrame at n = 7. If the HEVC encoder does not honour the request, this now shows it.

In SRTTests, the Received helper gets a SamplesPerChannel total added with Interlocked, and an Exceptions counter hooked to ThreadException. The test then waits until at least 90% of the 25 × 1920 samples per channel arrive, and asserts that no exception was raised. The 90% margin allows for a small loss at the start without accepting serious audio loss.